The marketplace order import windows (Amazon, Yahoo, Rakuten CSV and API) each build their own INSERT statements for the CHUMON tables. This should come from one shared place, so the column lists stay consistent and the insert logic can be tested outside the WPF windows.

In ImportAmazonTSV I add small private helpers, MakeChumonSQLParams, MakeChumonZSQLParams and MakeChumonDSQLParams. Each one passes the table name and the Amazon column list to ChumonSQL.MakeInsertSQLParams, which fills the sql string and the parameter array by reference. Amazon writes only CHUMON, CHUMON_Z and CHUMON_D, so it gets no CHUMON_T helper; the Rakuten importers do get one. The shared module keeps the column arrays, and the parameters start out as DBNull. Putting the SQL there means a test can drive the same statements that ImportData uses without opening a window.

The key requirement is that each Amazon array follows the order of the window's Chumon*ParamIndex exactly. If they drift apart, values land in the wrong column without any error. I still need to check the existing Amazon parameter-building code against AmazonChumon, AmazonChumonZ and AmazonChumonD, then replace its callers. A test should import a small Amazon file with two orders, the first one having two lines. It should confirm the rows and their column values, and check that a malformed trailing row is handled.